Prospect registries in the CRM card are handled as if they were Clienti or Fornitori. Every check that should cover "Lead or Prospect" tests Lead twice. As a result, a Prospect keeps the search-configuration picker editable and the "use document filters" flag editable, both on load and when TipoAnagrafica or CodiceUnivoco change. Prospect should behave like Lead here: no document filters, with the picker and the flag locked. The transition logic that resets the operators and the stored configuration should also recognise Prospect, so that switching types leaves consistent filter state.

Today the card applies registry-type rules in three places: OnDataLoaded, the CodiceUnivoco branch and the TipoAnagrafica branch of the property-changed handler. Each place tests `Entity.TipoAnagrafica == Lead || Entity.TipoAnagrafica == Lead`. The second operand is a duplicate, so the condition reduces to "is Lead". The comments around these checks say "Leads and Prospect", so the intent is clear and the code simply never reaches Prospect. A Prospect therefore falls into the Cliente/Fornitore path. ConfigurazioneRicerca and UtilizzaFiltriDocumenti stay editable, and the document-filter flag is not forced off.

The fix is to make the second operand Prospect in all three conditions. I considered adding a helper such as "IsLeadOrProspect". However, these comparisons sit inline next to other inline comparisons, and the same copy-paste mistake appears in sibling files, such as the duplicated Nota and DaAutorizzare operands. Correcting the operand keeps the change small and readable. I don't want to restructure the branches, because their side effects differ slightly. On load, the read-only flags are set and only the operators are reset. On a change, the flag is also forced false and the rows are cleared.

The TipoAnagrafica branch also has two guards on `e.OldValue`. One decides whether to call `AbilitaFiltriDocumenti(false, false)`. The other decides whether to blank Configurazione and replace FiltriRicerca with a new empty list. Both currently compare the old value against Lead. In these guards I am switching the comparison to Prospect. The skip now applies when the previous type was Prospect, and a move away from Lead goes through the reset and the configuration clearing. This is a behavioural shift, not just a typo fix, so I want to check the surrounding else-branches carefully. I need to confirm that leaving a Prospect still ends in a coherent state. The comment notes that the client receives CreaControlliFiltriRicerca twice in the clearing path. That path now triggers from different old values.

I also need to confirm that TipoAnagraficaClienteFornitoreLeads actually has a Prospect member. A Prospect value is being added to an enum in Pellarex.Enum alongside TuttiLeads. I should verify that it is the same enum, or that the matching member exists, before this compiles. Any other code that switches on this enum, such as grids, lookups and filters, probably needs a look so that Prospect is not silently treated as a default.

Tests should cover several cases. Loading a Prospect should leave ConfigurazioneRicerca and UtilizzaFiltriDocumenti read-only, and a Lead should behave the same. Changing CodiceUnivoco on a Prospect should force UtilizzaFiltriDocumenti to false. Changing TipoAnagrafica from Cliente to Prospect should lock and clear. Transitions out of Lead and out of Prospect to Cliente should each be checked for whether operators are reset and whether Configurazione and FiltriRicerca are emptied. That pins down the new old-value behaviour explicitly.